Tags written by `EncodeTag` should carry the MIME media type-name format under the record-format enum's current member name, so the NFC code builds against it. New instances should also default to the Salamander application key instead of Telrivio, which is no longer the intended default.

`EncodeTag` wraps the payload in an `NdefDataRecord` built with `Tnf.Mime` and `TAG_MIME_TYPE`. It then wraps that in an `NdefMessage` and serialises it with `ToBytes()`. The record-format enum now names the MIME media format `MIME_MEDIA`, so I switch to that member. The record stays a MIME record with the same type string and data, so the encoded tag should not change. I still need to check that the enum's value for this member matches the old one, because a renumbering would change the record header. Any other use of `Tnf.Mime` elsewhere in the project also has to be updated.

Separately, `_ApplicationKey` starts out as `ApplicationKey_enum.Telrivio`. I change only that initial value to `Salamander` and leave `GetApplicationKey` and any setter alone. Callers that set the key explicitly are unaffected. Code that relied on the old default needs a look.

A test should check two things. `EncodeTag` should produce a record with the MIME media format and `TAG_MIME_TYPE`. A fresh instance should report `Salamander` from `GetApplicationKey`.